Once the dock is built and the boat moors, the player cannot simply walk off the dock onto the boat: the deck does not sit level with the dock and the island ground. The tests hide this by placing the player straight onto the deck by the barrels, so boarding on foot is never exercised. The moored boat should ride at a height where its deck is flush with the dock, boarding should be a plain walk, and the captain's greeting should fire when the player comes aboard, not before. The tests should walk the player aboard.

Right now the mystery-pack test in BoatTests starts the player at (33.6, 2.1, 1.3), already on deck. It presses Enter through the captain's welcome, buys a pack from the barrels, then turns the mouse 180 degrees and walks forward to reach the captain. Two other tests assert that the moored boat sits at (34, 0, 0). So the suite treats the boat as sitting on the zero plane and never checks that a player can actually get from the dock onto it.

In the scene setup the boat's origin is at y 0, with the hull box centred half a unit above it and the deck pieces at positive local heights. The deck therefore stands above the dock instead of meeting it, and walking aboard fails. Placing the player directly on deck is what has kept this hidden. I want the test to prove boarding on foot, so the setup has to change as well as the assertions.

The approach is to let the boat ride 0.89 higher and push its parts down by 1.89 in local space. The hull, the exit barriers and Table 2 all shift down so the deck lies 0.89 below the origin, where the boarding ramp meets it. That keeps the ramp and the origin meaningful and puts the deck level with the ground and the dock. Moving only the deck pieces down while leaving the boat at y 0 would also line up the heights, but then the origin would no longer mark the boarding point, and anything placed relative to it would be off. The cost is that every recorded boat position changes: both tests that check the moored boat now expect (34, .89, 0).

The dock-side edge matters most. The dock lies west of the berth, so the port rail and that side's safe wall must give way to the boards once the boat is moored. The single enclosing safe-wall box becomes four thin colliders, one per side, so the port one can be opened alone. The captain's greeting must not fire while the player is still standing on the dock. It should fire only on boarding, and the purchase flow should be unchanged after that.

The two dock-chest tests start at z −2.5 today, and I'm moving that start to −4.1. I expect the reworked boat and boarding geometry near the berth would otherwise get in the way of that spot, or that the chest approach simply reads better from there. Either way it still needs a check that the player still faces and reaches the chest as before.

The rewritten pack test should begin on the dock at (28, 1.1, −0.2), facing east at 90 degrees. It should first assert that no dialogue is active, then hold W to walk aboard and assert that the greeting has begun. After the player clicks through the greeting, it should confirm that BoatMerchantSales has thanked them, step further, and assert the player's x is past 32 so they are really on the boat. It then aims at a mystery pack, steps closer, and buys it. Since the player now approaches from the dock side, the old 180-degree turn toward the captain is no longer right. I'll drop it and aim at the captain directly, and the half-price purchase assertions stay as they are.